When an ordinary employee (not an administrator) logs in and opens the commission dashboard, the tests cover nothing about that path. We need a test for it. The employee should see only their own commission status, with their name, total retribution and overall compliance filled in. They should not get the frozen account statement or the Excel export. They should be able to pick another month. In a month with no objectives, sales or activities, the dashboard should show zero compliance, no boost multiplier, and only the fixed salary. This matters because it is the main view employees use.

The existing ComisionesTests open forms through helpers like Abrir(Of T) with a user and password, and read controls with Ctl(Of T). Those tests seem to run as the seeded admin. The employee-facing mode of frmComision_modalDash is probably not exercised. That mode decides which controls are visible and which agent is loaded. I want to pin it down. The simplest way to get a real employee user is to insert a Gob_Usuarios row through LoginTests.Ejecutar. I copy the admin's profile, group and default company/branch columns, so I don't have to invent permission IDs. I set Empleado to the Id_Empleado of 'ANA LOPEZ RUIZ' from Nom_Empleados. Copying from admin keeps the test independent of how profiles are seeded, though the form still has to tell the user apart from admin by the linked employee rather than by profile. That is worth a look in the form code.

Once logged in as "ana", the dashboard should load her name into txtAgente. It should show her current-month figures: TxtRetribucionTot at "$ 14,720.00" and txtTotalCumplimiento at "78%", which come from the existing seed data. btn_Congelar and BtnExporta_a_Excel should be hidden, and cmb_Perido_Obj should be visible. The test is wrapped in a Contestador so any message box is answered rather than blocking.

To switch months, I move the combo's index by six modulo 12. That always lands on a valid month and stays away from the seeded one, assuming the seed data sits in a single month. Changing SelectedIndex should recalculate. The checks are that TxtCenCumpl shows "0.00%", lbl_boost shows "x1", and the total falls back to "$ 8,000.00", the fixed salary. The empty month is the edge case. Zero objectives must not produce a division error or a stale boost, and the previous month's values must not linger.